The project-info enumerations still use the old "e"-prefixed names (eBuildingType, eLEEDLevel, eConstructionBudget) and pull in the Belmebex.Base.Documents namespace. They should follow normal .NET naming, and the export-blocking missing-information check must keep working exactly as before.

This property decides whether project information is missing, which blocks export. It returns true when the Number is blank, when the country or state is blank, or when BuildingType, LeedLevel or ConstructionBudget is still Undefined. It compares against eBuildingType, eLEEDLevel and eConstructionBudget, and those are found through the using for Belmebex.Base.Documents. With the enums renamed to BuildingType, LeedLevel and ConstructionBudget, those references no longer resolve. The Documents import also becomes dead weight here, and I need to confirm nothing else in this file still uses it.

I'll only swap the type names. The conditions stay the same, and so does each Undefined member. I'm not adding aliases for the old names, because keeping two spellings defeats the cleanup. Other files drop stale usings in the same sweep. I still need to check every remaining use of the old names across the project. A test should pin down that each of the six conditions alone makes the property true, and that a fully filled project makes it false.